Two comments in the main window view model still talk about "adopted surfaces" and "adopters". That wording no longer matches how the app describes its parts, so it confuses readers. The comments should use the plain terms, post images and open pages, and describe the same behaviour.

In MainWindowViewModel, the comment above PrefetchPostImagesAsync says artwork is cached so "the adopted surfaces" load from disk next session. The comment inside the pollVideos branch says "the adopters" re-read the database on a throttle. Those labels are probably left over from an older design vocabulary, and they no longer say clearly what is meant. The first comment is about the post images themselves. The second is about whichever pages are open and refreshing mid-poll.

I am only rewording these two comments. The prefetch order and the throttled refresh logic, which starts from lastMidPollRefresh, stay exactly as they are. No other files change at the same time. It is worth searching the rest of the project for "adopter" or "adopted" so the naming stays consistent. Since the only change here is to comments, no test is needed. A normal build is enough to confirm nothing else moved.